When an exception is logged with a dictionary message, the logger adds an "Exception" entry directly to the caller's dictionary. This throws if that key already exists and changes the caller's data as a side effect. Logging should never fail or modify what the caller passed in.

Right now, when DescribeException(message) returns something that is an IDictionary, the method calls dict.Add("Exception", exceptionMessage) and formats that same object. That causes two problems. Add throws when the key "Exception" is already there, so logging an error can itself blow up. And because the object is probably the caller's own dictionary, or at least one the caller still holds, the entry stays behind after the log call. Calling dict["Exception"] = ... instead would remove the throw but would still change the caller's data. So I copy the entries into a new dictionary and set "Exception" on the copy with the indexer, which overwrites a pre-existing key.

IDictionary is non-generic, so I need Keys.Cast<object>() plus a System.Linq import to build the copy. I need to check that FormatLogMessage accepts a Dictionary<object, object> and serializes it the way it serializes the incoming IDictionary. Tests should cover a dictionary that already contains "Exception", which should log without throwing and carry the exception message, and should confirm the original dictionary is unchanged afterward.